When a registry-backed setting has no key yet, the app always creates it under the user registry root, even for console settings. Console settings should be stored and read under the console root, so they land in the right place and can be read back.

In both the read and write paths, the code resolves `variable` to an entry `v` and throws if it is not recognized. When no existing `key` is found, it falls back to `CreateKey(RegistryRootUser)`. That fallback ignores which table the entry came from. A console entry whose key does not exist yet therefore gets created under the user root. From then on it probably sits in a place where the console lookup never finds it.

The fix is to choose the root at the fallback point. If `UserRegistryEntries.ContainsKey(v)` is true, I use `RegistryRootUser`; otherwise I use `RegistryRootConsole`. Both paths need the same change so that reads and writes agree. I could instead move the choice into `CreateKey`, but the callers already hold `v`, so the decision stays local. I still need to check how entries that appear in both tables are handled.

A test should set a console entry on a fresh machine state and read it back. Session tests that call getparam with mixed-case names would also exercise this path.